The demo build misbehaves when visitors use it in ways the scripted path does not expect. Pressing Record again after the recording step can start a second recording. Pressing TuneLeft again after the tuning step can move the radio off the 100.1 station that the story needs. On the ending screen, a visitor who types an email address and clicks Submit slowly can be sent back to the start by the idle auto-restart, because typing and clicking do not count as activity. Each step should ignore repeat presses once it is done, and any keyboard or pointer input should keep the session alive.

The demo test drives the happy path once: Record, wait for the tune prompt, TuneLeft, Upload, then type an email and click SubmitEmailButton in quick succession. It never repeats an action after its step is finished, and it never lets the ending screen sit long enough for the idle timer to matter. So it cannot catch a second recordStart, a second tune moving the station, or a restart triggered while someone is typing. The idle check elsewhere only pins the threshold through the `autoRestartSeconds` field, which the test currently asserts is 90.

I want the test to act like a clumsy visitor. After the recording step I press Record again, and I assert that the tuner is on and Record is off. At the end I assert that "[sfx] recordStart" appears exactly once in `play.Lines`. After tuning I press TuneLeft again and assert that `TunerManager.Instance.currentStation.frequency` is still 100.1. On the ending screen I put "wait 50" before the typing, between typing and the click, and after the click. Those pauses add up to more than the idle threshold, so the visitor stays only if each type and click counts as input. I then drop the direct check on `autoRestartSeconds`, because the later "wait 85" followed by "wait 6" already checks the idle behaviour directly.

For those pauses to mean anything, the harness must produce real input. Right now the Session "type" command only sets the text of the TMP_InputField, and "click" only invokes the button. Neither would reset an idle counter that watches keys or the pointer. I am changing "click" to press and release the pointer first. I am also giving "type" its own routine that holds the ASCII letter and digit keys of the text for one frame. The game side probably needs to change too. The idle restart should treat any key or pointer activity as input, and the Record and TuneLeft handlers should ignore presses once their step is complete. Both still need a look.

One edge case is the empty "type" on the ending screen. It presses no keys and must still be ignored as an email. Another is that pressing Record once in SettingsTests must still give exactly one recordStart, so a once-only guard must not suppress the first press.